The threading wrappers need to keep compiling and exposing the same runtime types now that the wrapper types formerly under VallaRel.System_ sit directly in the VallaRel namespace. Wherever a bare type name could now resolve to, or clash with, a VallaRel wrapper, public signatures must still refer to the real .NET types.

In this EventWaitHandle wrapper, the five-argument constructor, GetAccessControl and SetAccessControl name EventWaitHandleSecurity without qualification. It reaches the runtime type only through whatever using directives the file has. With the VallaRel.System_ wrappers now living in VallaRel, code inside VallaRel.Threading searches the enclosing VallaRel namespace before those usings. The sibling files show the same pressure: IntPtr becomes System.IntPtr, and CancellationTokenRegistration becomes System.Threading.CancellationTokenRegistration. So the bare name here probably either binds to a wrapper or becomes ambiguous. The methods just forward to _EventWaitHandle, so they must take and return System.Security.AccessControl.EventWaitHandleSecurity exactly.

I will write the full namespace at each of these spots rather than add a using alias or drop a using. An alias would still lose to a type declared in VallaRel, and dropping a using could break other references. The ManualResetEvent and AutoResetEvent wrappers need the same edit, and other files still need checking for bare names. A test should assert through reflection that these signatures use the runtime security type, and that DispIds 3 and 4 are unchanged.